When two reports are open in the same process, each report's view filter can end up reading the other report's parameter values. The filter is evaluated by the runtime, and it reads parameters as bound names that the whole process shares. As a result, whichever report loaded or last had SetParameter called on it decides what the other report prints. What is wanted is that every preview, print or export of a report filters by that report's own parameter values, meaning its VALUE defaults or whatever SetParameter gave it. This should hold no matter which report was opened or changed last.

Today the report binds its parameters in two places. When the report loads, right after report.Library is set, it loops over report.Parameters and calls Clarion.RTLProcs.BIND for each name with the parameter's value as an invariant-culture string. SetParameter then rebinds the one name it changes. Both of these happen at moments that have nothing to do with printing. The bound names belong to the process rather than to the report. So if a second report loads, or has a parameter set, between two prints of the first, the second report's values are the ones in effect when the first report's view filter runs.

The fix is to bind at the point of use. Every output path (ShowPreviewDialog, both Print overloads, PrintDialog, and the exports to CSV, HTML, RTF, image, MHT, text, XLS and PDF, including the PDF overload that sets options) first binds this report's current parameter values and then acts on the report. I plan a private helper that does the binding and returns report, so each call site becomes BindParameters ().X (...). That keeps the change to one token per site and makes it hard for a future output path to skip the step. Once this exists, the binding at load and the BIND in SetParameter are redundant, because param.Value already holds what SetParameter assigned and the next print picks it up. I'll remove both so there is a single source of truth.

I considered keeping the load-time binding and unbinding on close, or saving and restoring the bindings around each operation. Neither fixes the case where two reports are both open and take turns, since nothing is printing in between. Binding just before the engine runs is the only moment at which "whose values" is well defined.

Some edge cases. The image export reads report.ExportOptions.Image before calling the helper, which is fine because binding doesn't touch options. The preview dialog binds once, before it opens. If another report prints while the preview is still showing, a later re-render inside that dialog could probably see the other report's bindings. I'll note that as a limit, not something this change handles. Parameters whose Value is null convert to an empty string through Convert.ToString, the same as before.

The parameters are only half the problem. The view's primary file fields are bound by name too, and in the data layer OpenView currently returns early once Source is set. So a second report opening the same file can leave its own record buffer bound, and the first report's filter would then read the wrong record. That code needs to rebind the DynFile's record at each fill, before the early return. Without that, the parameter fix alone would still give wrong rows.

The test should open the same report definition twice, with a runtime MinPrice parameter whose VALUE is '1' and a view filter of PRO:Price > MinPrice. It sets MinPrice to 50 on the first report and prints it, expecting only Plum. It then opens and prints the second report, expecting Apple and Plum under the default of 1.00. Finally it prints the first report again and expects Plum alone. That last print is the one that fails today, and it pins down that each report rebinds both its parameters and its records every time it prints.